Saving a return writes every table of the typed DataSet into the data file, including the many tables that have no rows. This bloats the file with empty tables. Saved files should carry only the tables that actually hold rows. Loading should still give empty tables for the rest, as it does today.

Today Save copies the whole DataSet with this.t.Copy(). It then adds the DataItem table with its FieldName and Data string columns and writes the file. Because the typed DataSet defines a table for every form table the print classes read, most of these tables carry no rows in a typical return. The copy still takes all of them, schema included. I want the file to hold only tables with rows. The comment I add on Save will say Load leaves the skipped ones empty. I should still check in Load that a missing table really ends up as an empty table of the right shape and does not throw.

Instead of copying everything and then deleting tables, I build a new DataSet with the same DataSetName. Into it I copy only the tables whose Rows.Count is greater than 0. The typed tables are made without columns so that Copy can carry their columns over. Relations or constraints between tables probably need a look, since Copy on its own table does not bring relations with it. I also update the class summary.

A test should save data where some tables are empty. It should then check that the empty tables are absent from the file, and that after Load the data is unchanged, with the skipped tables still present and empty.